The order-list form raises its cancel, cancel-all and pending-order-modify requests with bare numeric message codes such as 1150, 1151, 1052, 1078, 1051, 1091, 1094, 1213 and 1068. Only a trailing comment, when there is one, says what each means. That makes the code hard to read, easy to mistype, and hard to search: finding every place that raises a given request means grepping for a number. The form should refer to these requests by readable names, and every message it raises must keep exactly the same code. One redundant cast in the log-panel width setting should also go.

Today this form builds an InfoData and sets its InfoType to an integer literal before it passes it to InfoHandler. The single strategy cancel uses 1150 and the strategy cancel-all uses 1151. The per-market cancel branch picks 1052 for HK stocks, 1078 for A-shares, 1051 for outer futures, 1091 for inner futures, 1094 for US stocks, 1150 for strategy and 1213 for spot. The pending-order modify uses 1068. Some of these carry a Chinese comment and 1052 carries none. Nothing is wrong at runtime. The problem is that each code only has meaning if someone knows the receiving side, and a typo in one digit would silently route a cancel to the wrong handler.

I'll replace each literal with a named member of InfoType, for example OrderList_Send_CancelInfoStrategy, OrderList_Send_CancelInfoStockHK and SearchFutures_Send_ModifyInfo. The same move is happening in the strategy forms, where 1230 through 1233, 1169 and 1207 become named codes. That keeps the whole codebase on one vocabulary instead of a local const block in each form, which is the alternative the code might suggest.

The main risk is value drift. Each name must resolve to exactly the number it replaces, or the receiver will ignore or misroute the request. I also need to check what InfoType is underneath. If InfoData.InfoType is an int, the members are probably int constants. An enum would not assign without a cast, so that needs a look before I rely on it. The market-type branch keeps its behaviour when no type matches: InfoType stays at its default and the request is still raised. I'm not changing that here. Some comments still mention raw numbers, such as the note contrasting cancel-all with "the 1150 request". Those stay accurate as long as the values don't change.

Nothing in the receivers has to change if the values are preserved. They probably still switch on the numbers and could move to the names later, but that work is separate. While I'm in the file I'll drop the (int) cast on panel_runlog_showhideContainer.Width when it is assigned to panel_RunLog.Width. Width is already an int, so the cast does nothing and the layout is unaffected.

A test should assert that each named code equals the literal it replaces: the strategy cancel 1150, cancel-all 1151, HK 1052, A-share 1078, outer futures 1051, inner futures 1091, US stocks 1094, spot 1213 and modify 1068. Ideally a second test drives the cancel path for each market type with a stub InfoHandler and checks that the raised InfoData carries the expected code. It should also check that the cancel-all request still carries the list of WeiTuoInfo as its Info.